The split-rest check stores the minutes returned by CalcTPosM in a variable whose name marks it as a string. That misleads anyone reading the 分休 duration test. The variable should be renamed to show it holds an integer minute count, with no change in behaviour.

Right now the code computes lib.CalcTPosM(kshhmm.Text) into an int called strTime. It then compares that value against intBunkyuH, which is 180, or a larger value in bu mode, and flags a 分休 that is shorter than required but greater than zero. The str prefix says the value is text, but it is a minute count. That is easy to confuse with strBunkyuN, the hours value used in the message right beside it. I rename it to intTime so it follows the int-prefix style this same block already uses for intBunkyuH. A fuller rename isn't worth it here. This fits a wider naming cleanup that is also renaming misleading locals like strDate, bbb and temkm in other places.

Both uses sit inside this method, so the rename has to touch the declaration and both comparisons in the condition. Nothing else should need to change, but I still need to check that the new name doesn't shadow or clash with any existing intTime in the enclosing scope. The behaviour has to stay exactly the same. The strict less-than bound and the test that excludes zero both stay, so a zero-length rest is still not flagged. A test could pin this down: a 分休 just under the threshold triggers the m014 prompt, and one exactly at the threshold or at zero does not.